The scenario reader and writer classes keep their shared scenario descriptor in fields and parameters named `scenarioConfig`. That is misleading. The object is a `ScenarioInfo`, not a configuration, and these readers also handle real Configuration elements. The fields and parameters should be named after their type so the code reads clearly.

Today V1ScenarioWriter, V1ScenarioReader and ScenarioReader each hold a `ScenarioInfo` (or `V1ScenarioInfo`) under the name `scenarioConfig`. It supplies tag names such as UtteranceTag, AnalysisTag, SeedTag and ConfigurationTag, plus the AllowConfigurationElements flag. Calling it "config" blurs it with the ConfigurationTag elements that ReadConfiguration parses. A plain rename to `scenarioInfo`, matching the type, fixes that without changing any behaviour. I prefer it to a longer name like `scenarioDescriptor` because the type name is already what readers look for.

The rename has to cover every use. That means the static fields in the V1 writer and reader and the values they hand to base constructors. In ScenarioReader it means the private field, the constructor parameter and its `this.` assignment, the validRootElements and validSecondLevelElements arrays, and the MoveToElement calls. One comment in the V1 reader mentions "the shared config", so it should name V1ScenarioInfo instead. Because the constructor parameter is renamed, I should check for any callers using named arguments. Existing round-trip tests for reading and writing scenarios should pass unchanged.